The scroll list works out its view height from the ScrollRect's viewport, or from the ScrollRect's own rect when there is no viewport. It should take its view height from the list's own rect. Then the rows shown and the placement of indices follow the list's actual size, as the scene sets it.

Today ViewHeight reads scrollRect.viewport's rect height. When viewport is null it falls back to the ScrollRect's transform. So the visible range and PlaceOf depend on how the scene wired the ScrollRect, and not on the list that owns the rows. In the scene setup, the SScrollerController's own RectTransform is probably what gets the intended view size (300 by 200). A viewport that is unset, or sized some other way, would give a wrong height. I want the list's own rect to be its view, so ViewHeight comes from (transform as RectTransform).rect.height.

Keeping the viewport fallback would leave two sources of truth. This also assumes the controller sits on a RectTransform, and I state that in the class summary. Scroll still reads content.anchoredPosition.y. The footer finds this controller as a sibling, so it is unaffected.

A test should size the controller's rect differently from any viewport. It should check that the rows bound and the PlaceOf results follow the controller's height.